The old-job migration in NorveTor.Migration only works when the engine is a registered COM server. Where the runtime has no COM and the engine's managed classes are used instead, migrating a job fails at the cleanup steps. Every release of an engine object assumes a real, non-null COM object, so a managed object or a missing collection throws and the migration stops. The file-backup type check also needs to use the engine enum's actual member name. Old jobs should migrate the same way in both setups, and absent collections should be tolerated rather than cause a failure.

At present this file converts old engine job data into NorveTor jobs. Whenever it finishes with an engine object, it calls Marshal.FinalReleaseComObject directly. That happens for the source and target path-list collections read from jobData, for the per-job path collections, for the online profile, and for the collection enumerated in the later loop. FinalReleaseComObject accepts only a real runtime-callable wrapper. It throws on null, as the existing comment next to the LeftPath/RightPath code says, and it throws on any object that is not a COM object.

That is the root of the problem once the engine classes can be plain managed types. On a runtime without COM, the objects that come back from GetCollection or the profile lookup are ordinary .NET objects, so every one of these release calls throws. For the collections read with an "as INBCollection" cast, a null result is also realistic. The LeftPath/RightPath code releases srcList with no null check at all, so a job without a source or target list would throw there.

I don't want to wrap each call site in its own null and IsComObject checks. There are more than half a dozen sites in this file alone, and the same pattern repeats in the collection wrapper, the path-list wrapper, the restore-point parser and the engine bootstrap. I'll add one static helper in NBEngineLib, ComObject.Release. It calls FinalReleaseComObject only when the value is non-null and Marshal.IsComObject says it is a COM object. Every site then calls that helper instead. Object creation has the same split, so the same class gets GetTypeFromCLSID. It tries Marshal.GetTypeFromCLSID first, and on PlatformNotSupportedException it falls back to the managed class in the assembly whose GUID matches. That keeps the registered-COM path unchanged where COM exists. Keeping both helpers in NBEngineLib puts the knowledge of "real COM or not" next to the engine types.

Some edge cases stay as they are. The loop that enumerates a collection still releases it only on normal completion, so an exception inside the loop skips the release. That is the current behaviour and not what I'm addressing here. I also keep the pattern of setting coll to null after release. The profile release stays inside its existing branch. Dropping the comment about null arguments is right, because the new helper makes that warning obsolete.

While here, the file-backup branch compares against eFileBackup. The enum member the engine library exposes is eFileNormalBackup, so I'll switch to that name alongside the incremental, update and differential members. Other files need the same release and creation replacements. The JobType references elsewhere probably also need aligning with the Models.JobType members. In the job-adding code, the online-target check currently tests GetCount() == 0 and then reads At(0); it should test for a count greater than zero. The parsed job also needs a null check before IsValidJob is read.

Tests should pin down the following. Converting a job whose collections are managed objects completes, and LeftPath and RightPath are still set. A jobData that returns null for a source or target collection does not throw. A real COM object is still fully released. A job with backup type eFileNormalBackup takes the file-backup branch, like the other three file backup types.